Two components each carry their own private copy of the same routine: find a template's data file, open it, read it and instantiate it under the world root. The copies have already drifted apart, since only one guards against empty names. Spawning a template by name should be one shared call that every component uses, with a single, consistent rule for missing templates.

Today the projectile code uses a private SpawnTemplate that returns null for a null or empty name, or when GameApplication.FindDataFile finds nothing. Otherwise it opens the file, runs World.ReadTemplate and calls World.Instantiate under World.Root. The main menu room has an almost identical InstantiateTemplate, but that copy skips the empty-name check. I'll replace both with GameObject.Spawn(name, World.Root) and delete the private helpers so the logic lives in one place.

The projectile path depends on null being returned. The ?? fallback to missingProjectileTemplate and the Log.Error check after it only work if Spawn returns null, rather than throwing, for a null, empty or unknown name. So the shared helper has to keep the stricter guard from SpawnTemplate. It also still needs to dispose the file stream.

The menu code calls GetComponentInChildren on the result without a null check, both before and after this change, so its behaviour there stays the same.

A test should check that Spawn returns null for a null name, an empty name and a missing template. It should also check that a valid template comes back parented under the given root.